The test scene places the first two enemies at x 75 and 79. That layout needs to move 3 units toward the player, to 72 and 76, so the new enemy tests can exercise sight, walls and melee at sensible distances. A new enemy test file also needs the helper that aims the mouse at a world position. Today that helper is private to the player tests. After the move, the player tests must still shoot and bat the enemy where it now stands.

In the player tests, the shot test arms the player at 70 and aims with MouseAt(75, 1.5f), which is exactly where the first enemy used to stand. The bat test walks to 73.5 before swinging at the enemy. Both positions are tied to the old placement. The scene builder now puts the enemies at 72 and 76, so every enemy-relative x coordinate in these tests drops by 3. Arming at 67 and aiming at 72 keeps the same 5-unit gap and the same aim height. Standing at 70.5 keeps the same offset for the bat. I keep the relative geometry rather than retuning distances, so the expectations stay valid: 40 health and 7 rounds left after one shot, and enemy health between 1 and 49 after a bat hit.

MouseAt converts a world point into screen pixels relative to the camera, which follows the player. It currently lives privately in the player tests. The enemy tests need the same conversion. I move it into the GameTest base as a protected static rather than copying it, so there is one formula for the camera's view size. After that, PlayerTests simply inherits it. The tests should still pin down the damage and ammo after the shot, the blood spawn, the box being destroyed by the bat, and the enemy's health range after the hit.